Several spots in the converter cast values to types they already have. In the input-table code, matrix items are indexed through ((object[])MatrixData.Items), and the new region's Item is set through ((regionBase)NewRegion). Other converter files have the same kind of upcasts and delegate casts. These casts make the code noisy and hide the real types. The code should read without them and behave exactly as it does now.

In this file, filling the matrix casts MatrixData.Items to object[] before every indexed store. That happens in the one-dimensional path and in both two-dimensional paths, with and without imaginary parts. Setting the output also casts NewRegion to regionBase before assigning Item. Since I mean to drop these casts, I am relying on Items probably already being typed as an array that accepts what GetMatrixItemData returns, and on NewRegion's declared type probably exposing Item. Both need a quick check of the declarations before I remove anything. If Items is really declared as object or System.Array, the cast is doing real work and has to stay. Dropping a needed cast would break the build, not fail silently, so the compiler will catch any wrong assumption.

I'm doing this by deleting the casts rather than adding typed locals or helpers. It is the smallest edit and leaves the logic untouched. The other converter files get the same treatment: redundant "as" upcasts on return values, the (Delegate) casts on Invoke calls, and the regionBase casts. Those Invoke calls need care. Removing (Delegate) could make a different overload win, so I will check which Invoke overload each call binds to afterwards. The stale comments next to them, which mention a cast to Delegate, should be reworded so they no longer describe a cast that is gone. A test should check that real-only, complex, 1-D and 2-D inputs still produce the same matrix items in the same order.